In the RyGUImanager factory methods that create GUI elements, the local names are misleading. The component returned is called `creator`, though it is the created element and not something that creates. The GameObject is called `obj`. The variables should be named for what they hold, so the factory code reads clearly. Behaviour must stay exactly the same.

Both `Create<T>` overloads build a new GameObject named `eName` and add a component of type `T`, which is a `RyGUIelement`. They call `Initialize`, register the component through `RyGUImanager.Instance.AddElement`, and return it. The parented overload also sets `transform.parent` to the parent element's transform and calls `SetParentRyGUIelement` and `SetGUIdepthAboveParent`. It falls back to the plain overload in the early-return branch. The trouble is only naming. `creator` suggests a factory or builder, when it is the element being created, and `obj` says nothing.

I'll rename `obj` to `go` and `creator` to `element` in both methods, so the two overloads stay consistent with each other. These are method locals, so nothing outside the methods can refer to them. No callers need to change, and the order of calls and the return values stay exactly as they are. I'll leave the mixed tab and space indentation as it is, so the change stays a pure rename. No new test is needed. Any existing tests of element creation and parenting should keep passing unchanged.